In EnumeratorGac, the field that holds the assembly cache enumerator is named just `e`. That says nothing about what it holds, and it reads like an exception or event variable. It should have a name that says what it is, so the enumerator is easier to follow and maintain. Behaviour must not change.

EnumeratorGac keeps a private AssemblyCacheEnum in a field called `e`. MoveNext creates it lazily with a null argument when it is null, then calls GetNextAssembly on it. An empty or null name marks the end of the cache. Dispose and Reset both set the field back to null, so the next MoveNext starts a fresh enumeration. In C# a bare `e` usually means an exception or event-args parameter, so the name gets in the way. I am renaming it to `cache` because that describes what it holds. The field stays private and keeps its type, so the rename touches only its six occurrences: the declaration, Dispose, Reset and three in MoveNext.

I am leaving the lazy-init and null-reset logic alone. Reworking Dispose or Reset is a separate job. The similar vague `index` in ContainsAssembly gets the same treatment and becomes `simpleName`. Existing behaviour is the test here: enumeration, Reset and then enumerating again must return the same results as before.